The internal DefaultRoute on the direct-router registration class is never set, so anything that needs the registered router route gets null. After RegisterDirectRouter runs, whether on a RouteCollection or on an area's registration context, it should point at the route that was just registered.

Today DefaultRoute is declared internal static readonly, but nothing assigns it. Neither the RouteCollection overload nor the AreaRegistrationContext overload of RegisterDirectRouter stores the Route it builds. Each builds its own Route, one with DefaultUrl and one with the area name prefixed. Any internal code that reads DefaultRoute, probably to build the router URL or to generate links to it, sees null. Because the field is readonly, only its initializer or a static constructor could fill it, and neither can know which route the app registers, especially under an area. So I drop readonly and assign the field right after routes.Add in both overloads.

One edge case is that the last call wins. If an app registers the router both at the root and in an area, DefaultRoute ends up holding whichever registration ran last. I accept that for now. The readers of DefaultRoute still need a look to confirm they cope with an area-prefixed URL. Tests should check that posting to Router/Route and to an area path such as Hooks/Router/Route both reach the router.